The handler behind the grid's option combo box is still called comboBox1_SelectedIndexChanged, a designer default that says nothing about which control it serves. It should be named after the combo it handles, so readers can match handler to control, with behaviour unchanged.

Right now the dynamically created combo, cmb, is hidden and then wired to comboBox1_SelectedIndexChanged after the grid is built. The comment there explains that this late wiring keeps the handler from firing while the combo is filled at startup. The handler parses option items of the form "code-label" and keeps only the code before the first dash. Its name points at a comboBox1 control, but the attachment site wires it to cmb, so the name misleads anyone searching for where it is used.

I'll rename it to cmb_SelectedIndexChanged and update the single subscription to match. Timing and body stay exactly as they are. Before I finish I'll check the project for any other reference to the old name, such as a designer file subscription or reflection-based wiring, which would stop compiling or silently lose the link. A test should confirm that picking an item like "2-Speed" still stores "2" and that the handler doesn't fire during startup population.